Several local variables in the NFS-e plugin have names that say the wrong thing, and that makes the code easy to misread. The value written into the taker's city element is held in a variable named after the provider's city. Two verification-code node lists are named after each other's XML tags. The fields read from a stored lot file sit in variables named only `dado1` to `dado3`. I want each name to say what it holds, so later fixes are not based on a wrong reading. The generated XML and the parsed results must stay exactly the same.

There are three spots, and all of them are naming problems, not logic problems. In the lot-building loop, `nomeMunicipioPrestador` is read from `envio.ComplementoRps[i].NomeMunicipioTomador`. It is only ever written into the `<cidade>` element inside `dadosTomador`, in both the conditional branch and the concatenated branch. So the data is right and the name is wrong. Someone reading it could easily "fix" it to use the provider's municipality. I'll rename it to `nomeMunicipioTomador` everywhere it appears in that loop.

The verification-code parsing is the more delicate case. Right now `codVerificacaoNfse` holds the nodes for the tag "codigoVerificacao", and `codigoVerificacaoNfse` holds the nodes for "codVerificacao". The first `if` reads from the "codigoVerificacao" list and the second reads from the "codVerificacao" list. Because the second assignment wins when both exist, the effective rule is that "codVerificacao" overrides "codigoVerificacao". I'll swap the names so each variable matches its tag. If I only swapped the names, the order of the two `if` blocks would flip which tag wins. So I'll also reorder them so the "codigoVerificacao" check still runs first and the "codVerificacao" check still runs last. This keeps the current precedence exactly. Changing that precedence is not part of this task.

In the lot-lookup branch under `ConsultarArquivo.Equals("sim")`, the line read from `CaminhoLote(chaveConsulta)` is split on '.'. The first part goes to `resultado`, and the next three go to `dado1`, `dado2` and `dado3`. Their defaults are "0", "0" and "1". I'm naming them `numeroNfse`, `serieNfse` and `tipoNfse`. That reading fits the defaults: a zero number and series, and a type of one. It is still an inference from how the file is laid out, so I should check whatever writes that file to confirm the field order before committing to these names.

The main risk in these renames is a compile-time collision. C# rejects a local in a nested block if it shares a name with another local in the enclosing scope of the same method. `numeroNfse` already appears as a name in the verification-code parser further down. I expect that is a different method, but I need to check that the method containing the lot lookup has no other `numeroNfse`, `serieNfse` or `tipoNfse` in an outer block. The same check applies to `nomeMunicipioTomador` inside the lot-building loop and its enclosing method. If any of them clash, I'll pick a different name rather than restructure the scope.

Nothing outside these methods should need changes. All of these are locals, so no signatures or public members change. Default values, split indices, `Trim()` calls, null checks and the XML string fragments all stay the same. I'll leave the existing behavior of each path as it is, including how the string read from the file is handled. I'll do the renames by hand-checked replacement, not a blind search. `codVerificacao` (the result variable) and `codVerificacaoNfse` differ by only a suffix, and a careless replace would corrupt the assignment.

For tests, the goal is to show that nothing observable moved. A lot-generation test with a known `NomeMunicipioTomador` should show that value in `<cidade>` within `dadosTomador`, in both tomador branches. A response-parsing test should cover a document with only "codigoVerificacao", one with only "codVerificacao", and one with both. In the last case the "codVerificacao" value must win, just as it does today.